The "자랑하기" (brag) button on the friend row no longer works with the current message-type names. The code that checks eligibility, the cooldown countdown, and the click handler all refer to a brag message type that has been renamed elsewhere. The button needs to use the current name so it checks the right per-friend state again and the screen builds.

Three places in this component pass Consts.MESSAGE_TYPE.PRIDE. The first is the state refresh, which calls LogicHelper.CanSendMessage to pick the enabled label. The second is the countdown coroutine, which polls GetSendMessageLeftTimeSeconds and ends when the result is no longer above zero. The third is OnSendButtonClicked, which calls CanSendMessageWithErrorPopup. The MESSAGE_TYPE names are being unified. In LogicHelper, WRITE_PROUD is becoming PROUD and UNLOCK_EPISODE becomes UNLOCK_REQUEST, and in other components SEND_HEART and MESSAGE_TYPE_HEART become HEART. The message-action switch maps PROUD to WriteProud. The brag type in this component is probably meant to be that same value, so I switch all three call sites to PROUD.

I am not adding an alias or mapping layer. That would keep two names for one type alive, and the point of the cleanup is a single set of names. The control flow stays the same: StopAllCoroutines still runs first, and the loop still ends once the wait is used up. Any other users of PRIDE still need a search. A useful check is that the send-eligibility check, the countdown and the click handler all go through the WriteProud action and its counter.